The strongly typed resource classes in this module carry a public static Culture property that overrides CurrentUICulture for every lookup through the class. Nothing should pin resource text to a fixed culture. Lookups should follow the thread's UI culture, and the unused public surface should go.

Right now each resource accessor, such as AssayFilterDisplayName, calls ResourceManager.GetString with the key and the stored _resourceCulture. That field is set only through the public static Culture setter. When it is null, the ResourceManager falls back to the current thread's CurrentUICulture anyway, so the override exists only to let a caller force a culture globally for the class. A shared static like that is easy to leave set by mistake, and it is surface area we probably don't need. I'll drop the field and the property and call the single-argument GetString, which resolves against CurrentUICulture. I'm not just leaving the property unused, because it would stay public and settable.

The same pattern sits in the sibling resource classes in the Environments, Properties and Resources namespaces, so they get the same treatment. I still need to check that nothing assigns Culture on any of them. A test should pin down that switching CurrentUICulture changes what an accessor returns.